Properties declared in metadata as String, Text, Clob or Blob do not map to an NHibernate type. Only their Char, LongChar and LongBinary counterparts map. These are common ways of declaring string and large-object properties, so entities that use them should map the same way their counterparts do.

The type-mapping switch turns a BasicDataType into an NHibernate type. Today it handles Char (String or AnsiString, depending on isUnicode), LongBinary (BinaryBlob) and LongChar (again split on isUnicode), among others. The BasicDataType enum also declares String, Text, Clob and Blob, and the switch has no case for any of them. A property using one of those names therefore falls past these cases, and I need to check what the switch does for unmatched values. The mapping tests build mappings from the tests' metadata (metadata/entity-tests.xml), so they reach only the types that metadata uses.

The cleanest fix is to let these values fall through to their existing counterparts. String joins Char, Blob joins LongBinary, and Text and Clob join LongChar. That keeps the isUnicode handling in one place instead of copying it. The enum aliases StringType and STRING_TYPE equal String, so they are covered too. A test should pin down that a String property maps to String or AnsiString according to unicode, a Blob to BinaryBlob, and Text or Clob to whatever LongChar yields for each unicode setting.